Logging the database data breaks when the database returns no fields at all. The log should report that zero fields were received and carry on normally. It should not fail, because an empty result is a legitimate case that the logger has to tolerate.

When a_databaseData is non-null, the logger writes the field count, then computes maxKeyLength by calling Max over the key lengths and adding 2 for the quotes around each key. LINQ's Max throws on an empty sequence, so an empty dictionary gets past the null check and then blows up here. The existing comment even notes that Max throws on an empty dictionary, but nothing guards against it. I'll project the keys to their lengths and use DefaultIfEmpty(0) before Max. That way the empty case gives a longest key of 0 and a padding width of 2. The loop then simply doesn't run. I prefer this to an explicit Count check with a separate branch because it keeps the flow in one expression. The comment needs rewording to describe the new behavior.

A test should pass an empty dictionary and check that the count line reads 0 and that no exception escapes. It should also confirm that a non-empty dictionary still pads keys to the longest quoted key, for example keys padded to 5 characters when the longest key is "abc".